A build definition that is written to JSON and then read back does not come back the same. The entry reader looks for keys that do not match what the writer produces, and in several places it checks for one key but reads another. As a result paths, sizes, times, hashes and attributes are lost or left stale. Saved definitions should read back with every entry field intact, including file sizes above the 32-bit range and write times, so that stored builds can be compared reliably.

Right now `BuildDefinitionEntry.FromJson` checks `HasKey` against strings that are unclear and unrelated to the fields. For size, time, hash and attributes it then reads a different string from the one it checked. So even when a key is present, the value comes from a missing node. None of these keys match the field names that `ToJson` writes. The existing test in `BuildDefinitionReadsItsEntries` feeds the reader one of those odd keys and asserts on the written output under an `Entries` key. It checks the broken mapping instead of a real round trip. I make each branch check and read the same key, and use the names `ToJson` writes: `RelativePath`, `Size`, `LastWriting`, `Hash` and `Attributes`.

The timestamp needs care. The writer emits the "u" format, which ends in Z. A plain `DateTime.Parse` would shift that into local time, so a value would not survive the trip on a machine outside UTC. Parsing with `AdjustToUniversal` keeps the clock value as written. Since `DateTime` equality compares ticks and ignores Kind, an unspecified-kind input should compare equal after reading. The format has no sub-second part, so test times should use whole seconds. The reader still lets a `FormatException` escape for unreadable text. Sizes keep going through `AsLong`, and attributes still cast the stored integer to `FileAttributes`.

The test should build a definition in code, write it with `ToJsonString`, and read it into a fresh instance. Then it compares path, size, write time, hash and attributes entry by entry. One entry should use a size of 3221225472 to cover the range above Int32, combined flags, and a specific time. A second entry should leave attributes at the default. Reading `{}` should still give an empty `Entries` array.